In the zoom-level tile download loop, the TilePrefetcher created for each level lives in a variable called "obj". The name says nothing about what the object is, which makes the per-level prefetch block harder to read and maintain. It should get a descriptive name, and behaviour must stay the same.

Inside the loop over zoom levels, a MessageBox asks "Ready ripp at Zoom = " + i with Yes/No/Cancel. On Yes, a TilePrefetcher is created in a using block, given this form as Owner, has ShowCompleteMessage set to true, and runs Start(area, i, MainMap.MapProvider, 100). The existing comment notes that the using disposes it when the call returns, so each level is started and disposed before the next question. The only problem is that the variable is called "obj", which reads like a placeholder.

I'll rename it to "prefetcher" everywhere inside the using block. The name stays local to that block, so nothing outside needs to change. The property values, the Start arguments and the dispose-per-level order all remain as they are, and the comment still holds. I don't need a new test, just a build and a quick check that each Yes still starts one level's prefetch.